The region around the ffmpeg setup in MainLayout is labelled "BestVideoForCaption", which has nothing to do with what it contains. The local holding the ffmpeg path is also named `ffmpg`, which reads like a typo. Both slow down anyone reading this code. Clean up the naming without changing behaviour.

`LoadFiles` asks `Globals.GetFfmpegPath()` for the ffmpeg location. If no file exists there, it creates the parent directory when needed and copies the packaged `Globals.FFMPEGEXE` asset from `FileSystem.OpenAppPackageFileAsync` into place. On anything other than Windows it then sets user read, write and execute permissions. The logic is fine. What is wrong is that the `#region BestVideoForCaption` label misdescribes the method, and the variable `ffmpg` is a clipped name that looks like a misspelling.

I'll rename the region to "FFmpeg" and the local to `ffmpegPath`, and update every use in the method: the existence check, `Path.GetDirectoryName`, the `FileStream` constructor and `File.SetUnixFileMode`. I'm leaving the `StreamResource` and `FileOutput` casing alone because touching them isn't needed for this cleanup. The variable is local and the region is only a label, so nothing outside this method depends on either name. Behaviour is identical, so no new test is needed; a build and a quick check that ffmpeg still gets extracted on first run are enough.